The piece length of 2450 and the XData application and variable names ("Zenrobex", "data") are typed out as bare literals in many places. They appear in the horizontal element splitting, the vertical element code, the corner and connect pieces, the part creation and the Excel export. If one of these values ever changes, every copy has to be found and edited by hand, and a missed copy would quietly produce wrong piece counts or unreadable XData. I want each of these shared values defined once, so the whole add-in agrees on it and a change is a single edit. Behaviour must not change.

This model splits a run into standard pieces. It floors length / 2450.0 to get the count of full pieces. It treats a remainder as present only when length is strictly greater than numOfElements * 2450.0, and the remainder is length minus 2450.0 times that count. It then fills every non-remainder slot with 2450.0. Elsewhere in this file, reading the first handle's XData and writing it back after a size change both pass "Zenrobex" and "data" as literals. The same 2450 shows up in the vertical segmenting loop and in the export's Math.Ceiling. The same XData pair shows up in the vertical and corner updates and in part creation. Nothing ties these copies together.

I will move these values into a single shared constants holder, AppConstants, and reference it everywhere: MaxElementLength, XDataApplicationName and XDataVariableName. I am choosing shared constants over a private const in each class, because the value has to agree across classes. XData written by one element type is read back by another, and the export's piece count has to match how the model actually cuts runs. The same sweep also covers the connect piece's +40, the corner's +50, the export's 612.5 and 1225, and the custom object's part type and layer strings.

The arithmetic has to stay the same. MaxElementLength must be a double, so that length / MaxElementLength does not become integer division. If it were an int, the division would become integer division whenever length is an int, while the strict comparison and the remainder would still be exact. In the export, the (double) cast on totalLength is being dropped, so that division likewise relies on the constant being a double. The exact-multiple case, for example 4900 giving two pieces with no remainder, has to keep working. The XData strings must match byte for byte, or drawings saved earlier will no longer deserialize. The comments that mention 2450 can stay, since they describe the value.

A test should pin down the splitting results for a few inputs: a length under 2450, exactly 4900, and 6500, which should give 800, 2450, 2450, 800. It should also round-trip XData with SetXData and GetXData under the new names, and check that the export's ceiling count matches the old literal-based count.